The SQL Server data-access class carries dead code that makes it harder to read and review. Several methods that build a DataSet or return a SqlDataReader declare a local reader set to null and then immediately test whether it is open so they can close it. That test can never succeed. The stored-procedure parameter loops also copy each argument into a temporary before passing it on. Please remove this noise so the methods say only what they actually do. Behaviour, connection handling and parameter binding must stay exactly as they are today.

In this class, several methods share a leftover pattern. These are the DataSet-building method that uses a SqlCommandBuilder, both GetDataReader overloads (the one taking a SQL string and the one taking a SqlCommand), and the command-based adapter method. Each declares a local SqlDataReader named dr, assigns it null, and then checks whether dr is non-null and not closed before calling Close. Because the variable was set to null on the previous line, the condition is always false and the Close call can never run. It is dead code. It was probably meant to guard a reader held in a field that was shared across calls, but as a fresh local it guards nothing.

In the DataSet methods, dr is never used again after that check, so I can delete the declaration together with the check. In the two GetDataReader overloads, dr is still the variable that receives ExecuteReader's result and gets returned. I keep the null declaration there and remove only the dead if block.

The second bit of noise is in the four places that bind stored-procedure parameters. Two are in the methods that open their own connection, and two are in the overloads that take an existing command. Each loop copies parameters[i] into a local object named var and then passes var to AddWithValue. Passing parameters[i] directly is equivalent: the element is already an object, so there is no conversion or boxing difference and the same reference reaches AddWithValue. The name var also shadows the contextual keyword, which makes the code confusing to read.

I considered going further. One option was a real reader field that gets closed before each new query, which is what the dead check seems to want. Another was reworking connection lifetimes into using blocks. Either would change behaviour, because a caller holding an open reader might find it closed unexpectedly, and the task asks for no behavioural change. So I am staying with strictly local cleanup. I am also not touching the loop bounds, i less than j and i less than c. That logic deliberately drops extra arguments when more values are passed than the procedure declares, and the existing comments document that.

Edge cases to think through are few, because every removed statement is either unreachable or a plain alias. I need to make sure no later line in the edited methods still refers to dr where I delete its declaration, or to var anywhere. Otherwise the build breaks. I should also check that no other method in the class relies on these locals, and that the base class does not expect anything from them. That seems unlikely, since they are locals, but it needs a look. No other files should need to change.

For tests, the useful thing is to pin down that behaviour is unchanged. Calling GetDataReader with a SQL string, and with a prepared SqlCommand, should return an open reader over the expected rows. The DataSet methods should still fill and update a single-table query that has a primary key. A stored procedure called with fewer, equal, and more arguments than it declares should bind exactly the first min(j, c) values under the names from the procedure's parameter list, and the RetVal output should still be read back as before.